The inventory collector update class is hard to read because its local variables use cryptic or misleading names: updtResults, retAvailable, ic, iReturn (a bool used for several different results), pathEnd, source (which holds a download token), and orig. Anyone tracing the install, backup, restore or download flow has to keep translating these in their head, and that slows review of code that replaces files on disk. Rename the locals so each one says what it holds. Behaviour, logging, return values and public signatures must stay exactly as they are today.

This class drives the inventory collector update. InstallAsync builds an InternalUpdateResults, replaces it with the result of IsICUpdateAvailable, and calls InstallNewVersion when an update is available. It then hands the result to _completedCallback, both on the normal path and in the abort path. IsICUpdateAvailable compares the local version with GetLatestCatalogInventoryComponent. InstallNewVersion uses a download helper that fills _icDestinationPath, and BackupLocalFile and RestoreLocalFile move files around. The logic works. What is wrong is the naming. iReturn appears in three methods as a bool and means "installed", "restored" or "backed up" depending on where it sits. The prefix suggests an int, which it is not. The Token in the download helper is called source, so source.SourcePath reads as if the source had a source. ic, pathEnd, orig, updtResults and retAvailable are abbreviations that force the reader to look back at how each was assigned.

I am renaming only, so each name should describe its value in that scope. In InstallAsync, updtResults becomes updateResults. In IsICUpdateAvailable, retAvailable becomes results, because it carries versions as well as the availability flag, and ic becomes latestComponent to match the method that fills it. Each bool gets its own name: isInstalled in InstallNewVersion, isRestored in RestoreLocalFile, isBackedUp in BackupLocalFile. pathEnd becomes fileName, since it holds the result of Path.GetFileName and falls back to InvColTempName. source becomes token. orig becomes originalPolicy, which makes the save-and-restore of ProtocolPolicy.Setting around LoadTorritixCatalog obvious.

One alternative would be to reshape the methods, for example returning early instead of carrying a result flag, or wrapping the policy swap in try/finally. The comments already note that a null catalog throws before the policy is put back. That would change behaviour, and mixing it into a rename makes review harder, so I leave the control flow alone. I also keep the local names out of the public surface. IsICUpdateAvailable keeps its signature, and no field changes; _icDestinationPath, _dontAbort and _completedCallback stay as they are.

Edge cases are about correctness of the rename itself. In InstallAsync the variable is captured in two places: the try body and the abort handler's callback. Both must be renamed, or the code will not compile, or worse, would bind to something else. The comment there about the abort handler reporting the earlier result with only the update type set stays true, because the variable is still reassigned in the same place. The trailing end-of-line comments in IsICUpdateAvailable get realigned so the columns still line up after the shorter name. In RestoreLocalFile and InstallNewVersion, every assignment including the false resets after a failed move or a successful restore has to follow the new name, or a stale identifier would not compile.

Nothing outside this file should need to change, since all renamed identifiers are locals. I will still check that no reflection or logging keys rely on the variable names. The log data keys are string literals ("LocalVersion", "CatalogVersion", "Source", "Destination", "ErrorMessage") and stay as they are.

Tests should confirm that behaviour is unchanged. IsICUpdateAvailable should still return IsUpdateAvailable true when the local file is missing and the catalog has a component, and false when the catalog returns null. It should return true when the versions are equal, and for the downgrade case it should follow AllowInvColDowngrade. The completed callback should still receive a result with InternalUpdateType set to InventoryCollector. Backup and restore should return true only after a successful move of a verified file.